The device classes do not build. The shared device state declares its fields under one set of names, but the readers and the reset/initialise code use different ones. Some are spelled differently, some exist under another name, and one is an unclear name. The fields should have one consistent set of names, so that the project compiles and each value is stored and read back through the same field.

The base state declares `TicDay`, `IsoTagDay`, `DataReady`, `ReadTimeout`, `TempOffset` and `ExtendedInfo`. The code that uses them refers to other names. The day-summary readers copy from `Device.ticDaySummary` and `Device.isoTagDaySummary`. The reset code clears `MissionLogCache` and `SignalLogCache`, and it sets `StartIndex`, `dataReady` and `modemState`. The config readers write the reading count into `StartIndex`, into `ConfiguredReadings` or into an unclear name. None of these match, so nothing resolves. `ReadTimeout` is also misleading: the value it should hold is read from the start-index or readings-config range, so it is a reading count, not a timeout.

I am settling on one vocabulary: `DaySummary`, `Idsdaystat`, `dataReady`, `ReadingsTotal`, `timeOffsetSeconds` and `ModemStatus`. I rename the declarations and point every reader, reset and config parser at those names, rather than adding aliases that would leave two names for one value. The `TempOffset` to `timeOffsetSeconds` rename may affect callers that still need a look. The first check is that the project compiles. After that, a test should confirm that reset leaves `DaySummary` and `Idsdaystat` null, `ReadingsTotal` at zero and `ModemStatus` at `ModemState.Off`. It should also confirm that the day-summary reads return copies of the stored summaries.